The search ranking code in KnowledgeMap is hard to follow because the per-term counts of hits in a node's body go by two names. While candidates are collected and weighted they are called one thing, and once they go into the score list they are called `hb`. The first name also looks very like the `low` lookup and its `Low` text, so readers mix up counts with body text. The body-hit counts should carry one name from start to finish, and the length lookup should read as plainly as the code around it. Ranking results must not change.

The scoring pass builds `rows` by running each map node through a projection. That projection normalises the node's metadata into `meta`, takes the lowered body text from `low` when there is one, and counts every query term in both places. The metadata counts go into `tf`. The body counts go into a parallel array called `lo`. Those arrays then drive everything that follows: the document-frequency count behind `idf`, the skip for terms with no hits, the BM25-style body weight, and finally the tuple added to `score`. The `score` list, though, is declared as `(KmNode n, double s, int m, int[] hb)`, so the same array gets a new name at the last step. The code that later reads `score` probably uses `hb` for it as well.

None of this is a bug. It is a readability problem that invites bugs. `lo` sits right next to `low` and `e.Low` in the same lambda, and it reads like "lowered text" when it actually holds integer hit counts. Anyone changing the body weighting can easily confuse which value is the text and which is the count. The fix is to call the array `hb` (body hits) everywhere: in the projection, in the `idf` lambda, in the loop's skip test and weight line, and where it goes into `score`. Then the tuple element name lines up with the declared shape of `score`.

I could also rename the `score` field to `lo` instead, but that would spread the confusing name into whatever consumes `score`. It would also touch code further down the method that I would need to re-check. Choosing `hb` keeps the change local to the places that already produce the array. I am also not turning `rows` into a named record or class. That would be a bigger structural change than this needs.

While in the loop, I will tidy the length lookup. A bare `double len;` followed by an if/else assignment becomes a single conditional expression. It still yields `e.Low.Length` when the node is in `low` and 0 otherwise, so `lenNorm` is computed exactly as before. The `e` pattern variable is scoped to the loop body here, as it was before. It does not clash with the `e` in the projection lambda or the one in the `avg` lambda.

I need to keep every reference consistent. The projection returns `(n, tf, hb)`, so the anonymous tuple's element names come from those locals. A single leftover `r.lo` or `x.lo` would not compile, which makes the compiler a useful check that the rename is complete. The arithmetic stays the same: the `2.2` constant, `lenNorm`, the `Math.Min(x.tf[i], 4)` cap, the title bonus, the type boost, and the recency factor are all untouched. That means ordering, scores, and the `m` match counts cannot move.

A test does not need new behaviour to pin down. The useful guard is a ranking snapshot. Take a small map with nodes that have metadata-only hits, body-only hits, and both, plus one node missing from `low`. Run a multi-term query and check that the returned order, scores, match counts, and the body-hit arrays carried out of `score` are identical to the results before the rename. The missing-from-`low` node matters most, because it exercises the rewritten length lookup falling back to zero.